Choosing the photo file in this program's form still calls the file-selection dialog through `GeneXus.Windows`. The file picker is now used through `GeneXus.Utils`. This call should go the same way, so the form builds against that location and keeps the same behaviour when picking the jpg for wcl002.

Right now the handler closes cursor 1 and calls `GeneXus.Windows.GxCommonDialogs.GxSelFile`. It passes `AV17CMFilMosFotVda` as the starting location, filters to "jpg", and writes the chosen path into `AV16CLTT2CodCar`. That value then goes to `wcl002` together with a fixed "N" flag and the company, branch and user variables. The only thing out of line is the namespace the dialog is reached through. I am probably following a wider move of `GxCommonDialogs` to `GeneXus.Utils`, and other files probably need the same qualifier fix, which still needs a look.

I keep the fully qualified name instead of adding a using directive, so it cannot clash with other `GeneXus.Windows` types this file still uses. The arguments stay the same: "jpg", empty strings, and the final 1. After the fix, a test should confirm the form compiles. It should also check that picking a jpg still fills `AV16CLTT2CodCar` and reaches `wcl002`, and that cancelling the dialog still behaves as before.